The rocket dog's movement code is hard to follow because of its names. The boolean named like an action actually records whether the launch impulse has already fired. The private method named AddForce only picks a random launch vector and applies nothing. Readers mistake it for Rigidbody.AddForce. Rename both so they say what they do, and leave the behaviour exactly as it is.

Right now, when the dog becomes active, the Active setter clears mAddForce, wakes and zeroes the body, and calls the private AddForce. That method only sets mForce from transform.up and transform.right, scaled by random values taken from the min/max fields. UpdateController then checks !mAddForce, sets the flag, and calls mRigidbody.AddForce with ForceMode.Impulse. So the flag really means "impulse already applied", and true means "don't fire". The helper sits next to a real mRigidbody.AddForce call but shares only its name, which invites misreading. I'll rename the flag to mForceAdded so that the false/true checks read naturally. I'll rename the helper to ChooseForce, because it picks a vector and applies nothing. Inverting the flag's meaning would also fix the naming, but it would flip every assignment and risks changing behaviour. A straight rename keeps the logic identical.

The helper is private and the field is private, so the rename probably touches only this class. I should still grep for reflection or string references in case. The existing comments about when the impulse fires stay accurate. A test should confirm that one activation still gives exactly one impulse, and that no impulse fires while the dog is inactive.